When several scheme axes are open, switching one axis's mode also changes the enabled state of controls in block dialogs that belong to other axes. A dialog should react only to mode changes for its own axis. Separately, applying settings in Tune mode should not crash when the diagram has no hierarchical parent.

UpdateControlsByMode receives the mode along with the schemeAxis whose mode changed. Today it ignores that axis and applies the mode straight to TBOX_Name and the other controls. Probably it is subscribed to a mode-change notification that fires for every axis, so a Tune switch on one axis locks the name and variable fields in an open dialog on another axis. The fix is to return early when schemeAxis differs from the dialog's SchemeAxis. I prefer that to unsubscribing and resubscribing per axis because the handler already carries the axis it needs. I still need to check that SchemeAxis is set before the first notification can arrive, and that initial setup passes the dialog's own axis.

In the apply path, DiagramM.ParentH is cast with `as HierarchicalBlock`. That cast yields null when the parent is missing or of another type, and reading ShowOutputValuesChanged from it then throws. A null-conditional on the cast result skips the notification in that case. Tests should check that a foreign-axis mode change leaves the controls untouched, that a same-axis change still updates them, and that apply with a non-hierarchical parent does not throw.